ARM template parameters whose default value is an array, such as a list of address prefixes, are not handled properly by the tenant commands. When I list a template's parameter definitions, or generate the parameters input file from the template, the array default should appear as its JSON text, for example ["10.0.0.0/16"]. Otherwise the listing and the input file show the wrong default, or none. Users need to see and edit these defaults the same way they do for string and option parameters.

The AzureTests template uses only string parameters today: storageAccountName, skuName (which has allowedValues and is shown as type Option with its choices listed) and location (whose expression default keeps it out of the input file). ListArmTemplateParamDef prints each parameter as Name, Type and Default. CreateArmTemplateParametersInputFile writes entries with a Value field. The code that reads defaultValue probably expects a scalar string. A JSON array has no useful plain string form, so the default of an array-typed parameter is likely dropped, shown as something like a type name, or breaks the read. I still need to look at how the template parser reads defaultValue.

My plan is to keep non-scalar defaults as their compact JSON text, with no spaces. The listing would then show Default: '["10.0.0.0/16"]' with type 'array'. The input file would hold that same text as a string Value, so the JSON in the file contains escaped quotes. I prefer this to inventing a separate display format for arrays, because the text can be parsed back into the array when the parameters file is written. That means the reverse path also needs a check: when the input file goes back into a parameters file, an array-typed value has to come out as a real JSON array and not as a quoted string. Object-typed defaults should behave the same way. Expression defaults wrapped in brackets, like location's, must stay excluded as they are now.

For the tests, I will add addressPrefixes of type array with default ["10.0.0.0/16"] to the template constant. I will assert the exact listing line and the escaped Value entry in input.json. The existing skuName assertions and the check that location is absent stay as they are, so they guard against regressions.